The logging level names follow the syslog scale (Emergency, Alert, Critical, Notice, Informational and so on), but everything ends up in log4net, which has fewer levels. Several of those names silently collapse onto the same log4net level, so what a caller picks is not what gets written. The loggers also disagree on their default level and type names. Callers should choose from levels that match log4net one to one (Fatal, Error, Warn, Info, Debug), with one consistent default across all loggers.

Today `Log4NetLogger` holds a `LogMap` that sends Emergency, Alert and Critical all to `Log.Fatal`, and sends Notice and Informational both to `Log.Info`. A caller choosing between Alert and Critical gets no difference in the output. The default parameter `LoggingLevel.Informational` appears on the interface, on `Log4NetLogger.Write`, on the wrapping loggers and on the tracing extension methods. One of the API request loggers uses `LoggingLevel.Information` and `LoggingType.Information` as its defaults instead. That does not match the other loggers, and those members probably do not exist on the enums at all. I could extend the map, or document the collapsing better, but the distinctions would still be fake. So I am reshaping `LoggingLevel` to mirror log4net's names, and `LogMap` becomes a straight one-to-one table.

The enum definition lives elsewhere and changes with this. Every use of the old names has to move over: the `Trace`, `Information` and `Warning` helpers, and the defaults on each `Write` overload. The `LoggingType` default changes as well, to Diagnostic, everywhere. Any other call sites still need a look. One extension file also imports `System.Web.Http` where it probably wants the ApiClient namespace.

An Off level has no map entry, so passing it still throws `KeyNotFoundException`. I am updating the comment to say so.

Tests should check that each level reaches the log4net method of the same name. They should also check that a `Write` call with no level arguments logs at Info.